Remote file loading leaks resources. After a web file is read into memory, the response and its stream are never closed. Repeated loads can exhaust the pooled connections and make later requests time out or hang. The response should be released once its content has been copied.

Right now the code calls webrequest.GetResponse() and then GetResponseStream(). It copies the stream into a MemoryStream in 4096-byte chunks until Read returns 0. Neither the WebResponse nor the response stream is ever disposed. The underlying connection probably stays checked out until finalization. With the 2000 ms Timeout set on the request, later requests to the same host can then stall and throw, which the surrounding catch turns into a null result. The same leak happens when Read throws partway through the copy.

I'm wrapping both the response and its stream in using blocks so they are released on the normal path and on exceptions. A try/finally with explicit Close calls would also work, but using is shorter and covers both objects. The copy loop, the rewind of inFile and the catch-to-null behaviour stay as they are. inFile must not be disposed here, because it is returned to the caller. A test should load the same URL several times in a row and check each call returns the full content rather than null.